The transfer-rate formatting for KBps, MBps and GBps carries explicit casts that add noise, alongside other tidy-ups in the download code. I want it simpler to read while every displayed rate string, including its two decimal places, stays exactly as it is.

The formatter picks a unit by comparing `value` against 1024 * 1024 and 1024 * 1024 * 1024. It divides by the matching power of 1024 and prints the result with "F2" plus the unit suffix. Each of the three divisions currently casts `value` to double first. If `value` is already a double, those casts do nothing, and dropping them gives the same results with less clutter. That fits the other renames in this cleanup, such as `l`, `m`, `i` and `r` becoming descriptive names.

Dropping the casts is only safe if `value` is a floating-point type. If it is a long or an int, the division becomes integer division and truncates before "F2" formats it. Then 1536 would show "1.00 KBps" instead of "1.50 KBps". So I need to check the declaration of `value` first. The integer divisors are fine either way, because 1024 * 1024 * 1024 still fits in an int. A test should cover fractional inputs in each band, such as 1536, 1.5 × 1024², 1.5 × 1024³, and values right at the 1024² and 1024³ boundaries. It should assert the exact strings, so a silent change to truncated output would fail.